Our tests are moving to playing the game through the host the way a player would. One test file still has a sound-effects test that works differently. It builds its own dependency container, binds the audio source pool, fakes the preferences service with a reflection proxy that returns defaults, and injects a hand-made sound service. That test does not belong with the world-generation and save round-trip tests around it. It also pulls audio, services, reflection and Zenject into a file that otherwise needs none of them. I want this file to hold only the world tests.

The test file is about procedural generation. It builds a world, saves and reads it back, and checks that regions, segments and scenes still point at each other. At the end sits SoundEffectsPlayOnPooledSourcesThatReturnWhenDone. It creates a DiContainer, binds SFXSourcePool with FromNewComponentOnNewGameObject, and supplies IPreferencesService through DispatchProxy.Create with a nested Defaults proxy. Defaults returns zero values for value types and null for everything else. The test then injects an SFXService added to a bare GameObject, plays ShopPurchase and a null SoundDefinition, and runs EngineLoop until the clip should finish so it can assert the pool's NumActive drops back to 0. None of that shares anything with the world tests. It is the only reason the file imports System, System.Reflection, the audio interfaces, pools and services, Game.Services and Zenject.

The other test classes are being rebased onto HostSession and now drive the game with Run, Screen and the like. They no longer resolve controllers from a hand-built container. A test that wires its own container and fakes preferences through reflection works against that direction. It also breaks quietly whenever the sound service gains a dependency. So I am taking the test and its Defaults proxy out of this file. I am not refitting it here, because the world tests would gain nothing from a HostSession base.

After that, the file needs only System.Linq, the config, procedural-generation and randomisation namespaces, UnityEngine and Xunit. The rest of the usings go. I still need to check whether anything else in the suite refers to the nested Defaults class before deleting it. The remaining world tests should behave exactly as before. If pooled sound-effect playback is to stay covered, it should probably come back as a host-driven check elsewhere, one that pins down that a played effect returns its source to the pool once it finishes.